The record viewer dialog in MUGPDACaptureUI builds its form in a long, repetitive block, and the form is only disposed if ShowDialog returns normally. If something throws, the form stays undisposed. I want the dialog's lifetime handled reliably and its setup made compact, matching how the retrieve screen sets up its controls.

Right now Display creates oForm up front and later configures it inside a With block. That block sets the title, adds txtRecord, lblID and btnClose one at a time, assigns CancelButton, start position and size, calls ShowDialog, and then calls Dispose explicitly. Dispose only runs when ShowDialog returns. An exception in between leaves the form and its controls undisposed.

I'll drop the early declaration and create the form in a Using block with an object initializer for Text, CancelButton, StartPosition and Size, so disposal happens however the block exits. The three controls go in with one Controls.AddRange call in the same order as before, txtRecord, lblID, btnClose. Order matters because the docking layout depends on it. That keeps the Dock = Bottom close button laid out the same. Setting CancelButton in the initializer, before btnClose is added, should be fine, since it is just a reference. The retrieve form gets the same AddRange change for consistency. A test should confirm the dialog still shows the record text, and that Close or Escape dismisses it.